The HP859XX-series spectrum analyzer base class no longer builds against the shared spectrum-analyzer library. Its namespace is spelled `RALNOZA.TiLib.SpectrumAnalyzer`, with a different letter case from the `RALNOZA.TILib` namespace used everywhere else. It also still refers to old enum member names for amplitude units, marker positions, position offsets and trace display options. Please bring the driver in line with the shared library's namespace and current enum names. Callers should find it alongside the other analyzer types, and every instrument command it sends must stay exactly the same.

This driver declares itself in `RALNOZA.TiLib.SpectrumAnalyzer` but imports `RALNOZA.TILib.SpectrumAnalyzer`. C# namespaces are case-sensitive, so the driver sits in a separate namespace from the interfaces and enums it works with. A caller that imports only the `TILib` namespace has to qualify this class explicitly to reach it. The other drivers have the same `TiLib` spelling, so I'm correcting the namespace declaration here and in those sibling files together. I still need to check for callers or tests that import the `TiLib` spelling, because those break once no type lives there.

The larger problem is the enum references. The amplitude-unit switch uses `SAAmplitudeUnit.dBm` and `dBmPerHz`. The marker code uses `SAAbsolutePosition.MinValue`, `CenterFrequency`, `MaxValue`, `Frequency` and `Bin`, and `SAPositionOffset.PeakNextHigh`, `PeakNextLeft`, `PeakNextRight` and `None`. The trace display method compares against `DisplayOption.TRC1Clear` through `TRC3ViewMem`. The shared enums now appear to use upper-case names such as `DBM`, `DBM_PER_HERTZ`, `MIN`, `CENTER_FREQ`, `PEAK`, `USER_DEFINED_FREQUENCY`, `USER_DEFINED_TRACE_BIN`, `NEXT_PEAK`, `NEXT_PEAK_LEFT`, `NEXT_PEAK_RIGHT`, `NONE`, and `CLEAR_A`/`MAX_HOLD_A`/`MIN_HOLD_A`/`VIEW_A` with B and C variants. The old names probably don't exist anymore, which is why this file fails to compile.

One option is to add the old names back to the enums as obsolete aliases. I'd rather not. That doubles the vocabulary, and a caller could then pass either spelling for the same mode. The sibling drivers are already moving to the new names, such as `AveragingMode.REPEAT` and `SAAmplitudeScaleType.LOGARITHMIC`, so I'm doing a straight rename of the references. Each case label and comparison maps one to one: minimum stays `MKMIN`, centre stays `MKN`, peak stays `MKPK HI`, the user frequency still formats `MKN {0}{1}`, and each trace letter keeps its `CLRW`, `MXMH`, `MINH` or `VIEW` command. The instrument must see no change on the wire.

There are some edge cases to keep. `PeakLeftN` and `PeakRightN` share case blocks with the renamed next-left and next-right members, and I'm leaving their names unchanged. I still need to confirm they exist under those names in `SAPositionOffset`; if they were renamed too, the file won't compile. The `DBM_PER_HERTZ` case must keep sending `LG 1DM` before enabling the noise marker, because the comment says the noise marker depends on that scale. The bin case keeps using `Convert.ToInt32`, with its round-half-to-even behaviour. An unlisted offset still throws only after the absolute-position command has been sent, and an unknown display option still throws with its name in the message.

Other parts of this file beyond the switches I've looked at may also reference old names, so I'll build the whole project rather than trust a search. Beyond this file, the other analyzer drivers need the same namespace correction and enum renames. That includes the one whose class list currently names `ISpectrumAnalyzer_OneButtonMeasurement`, and I need to check whether that interface still exists in the shared namespace. Code that calls these drivers with the old enum names will also need updating.

For tests, I'd drive the marker-position method, the amplitude-unit setter and the trace-display method through a fake instrument that records written strings. For each enum value, the test should assert the exact command sequence: for example, `DBM_PER_HERTZ` gives `LG 1DM` followed by the noise-marker enable, and `VIEW_C` gives `VIEW TRC`. It should check that a `USER_DEFINED_TRACE_BIN` of 2.5 lands on bin 2, and that an unsupported offset throws after the absolute command is recorded. Finally, one test should simply resolve the driver type from `RALNOZA.TILib.SpectrumAnalyzer`.